The comment above the platinum coin respawn check in CoinLevel3 is ambiguous. "The most one spawn shows and the fewest of any coin" can read as two separate claims. It should say plainly what it means so nobody changes the threshold on a misreading.

On pickup, CoinLevel3 increments Variables.platinumCoinsCollected, plays the sound and logs the resource event. Once the counter is at least 2, it finds the object tagged "Manager" and calls spawnPlatinumCoins on its CollectibleSpawnManager. The comment's first claim, a respawn after 2 pickups, matches that check. The trouble is the tail. Joined with "and", "the most one spawn shows" and "the fewest of any coin" look like two unrelated facts. What is meant is that the most one spawn shows is itself the fewest of any coin type.

I'm replacing the "and" with a comma so the second phrase reads as describing the first, and wrapping the comment onto a second line to keep it short. I'm not adding any count to the comment, because the spawn size lives in spawnPlatinumCoins, and I'd have to check it there before stating a number. No code changes, so there's nothing for a test to pin down.